When starting a screen recording, the audio device prompt shows only after the countdown window is already open and recording setup is underway. If the user chooses not to continue at that prompt, recording goes ahead anyway. The prompt should come before anything starts, and declining it should cancel the recording.

Today the start path checks whether `status` is empty, sets it to "Start", then shows `counterWindow`, hooks `OverTimeNotify` and `Closed`, and only then calls `CheckAudioDevice()`, discarding its result. So the user sees the audio device prompt while the countdown is already running, and their answer changes nothing. I'm assuming `CheckAudioDevice` returns a bool that says whether to continue. I still need to confirm it really returns that, and that it returns true when there is no problem to report.

I'll move the check into the fresh-start branch, before `status` is set to "Start", and return false when it says not to continue. That way no status changes, no window opens and no handlers attach. Putting it only in the empty-`status` branch means a resume or other existing status skips the prompt. That looks right, since the device was already checked when recording first started. Callers already handle the false return, which probably means "not started". A test should show that declining leaves `status` empty and opens no counter window, and that accepting proceeds as before.